Four screen test classes each carry an identical private helper that builds a bUnit context. It sets loose JS interop, adds MudBlazor, adds EntityNavigation, falls back to the test scope's services, signs in an administrator, navigates to a URI and renders the popover provider. Any change to how screens are rendered in tests has to be made four times. I want one shared way to open a screen.

PriceListReportTests, EntityScreensDatabaseTests, LoyaltyPromotionTests and ListFaultsTests each define their own Screen(uri) method, and all four have the same body. They differ only in using their own _scope. Nothing about the setup is class-specific, so the copies can drift apart. I'll add a static helper beside AppFixture and AppCollection, since all these tests already share that fixture file. It will take the IServiceScope and the URI explicitly and return the BunitContext. For this, the fixture file needs the bUnit, Components, MudBlazor, MudBlazor.Services and Sydara.Services usings.

I'm keeping each class's private Screen method as a one-line forward rather than rewriting every call site. That keeps the test bodies untouched and the change small. The helper must not own the scope: each test class still disposes _scope itself, and the caller still disposes the returned context. The order inside matters and should stay as it is. Services are registered and authorization is set before NavigationManager is resolved, and MudPopoverProvider is rendered last. No new test is needed. The existing screen tests in those four classes should keep passing unchanged.